Several places in the SSH user authentication code create the message writer with a size taken from the keyboard-interactive limits (the maximum number of rounds or prompts). Those limits have nothing to do with how big an outgoing message is, so changing a protocol limit would quietly change buffer sizing. Each writer should get its own fitting starting size, and the authentication messages themselves must stay exactly the same.

The service request, the initial none request, the gssapi-with-mic request and the first keyboard-interactive request each build a `SshSchreiber` whose constructor argument is `MaxTastaturRunden` or `MaxFragen`. From the names, those constants cap how many keyboard-interactive rounds or prompts are accepted. The argument is probably the writer's starting capacity, so using these constants ties buffer sizing to an unrelated protocol limit. Whatever their current values are, the coupling is accidental. If someone later tightens or loosens one of those limits, allocations change too, and a reader might wrongly think the limit controls message size.

I am giving each call a plain capacity that matches its message. The service request is only a type byte plus the string "ssh-userauth", so 32 is enough. The requests built through `SchreibeKopf` carry the user name, service and method name, plus an OID or empty language and submethod fields, so 64 is a reasonable start. I am not adding a new shared constant because the sizes differ per message and only serve as hints. I still need to check that `SshSchreiber` grows past its initial capacity rather than failing, since long user names can exceed 64 bytes. Tests should confirm that the encoded bytes of each request are unchanged and that a user name longer than the starting capacity still encodes completely.